In the enemy scripts, the per-frame movement routine is called `MovePlayer`, but it moves the enemy toward its own target, not the player. The name misleads anyone reading Update or the death logic. It should get an accurate name in both enemy classes, and behaviour should not change.

`EnemyCharacter.Update` calls `MovePlayer()` every frame, whether the enemy is selected or not, so a waiting enemy walks to its holding spot. The method returns early once `dead` is set. Comments in the death path and in `MoveBack` refer to it by name to explain why the body stops moving. `TutoEnemyCharacter` has the same private method, also called from `Update`, and it also bails out when dead. The routine moves the enemy toward a target position, and that target tracks the player at `distance`. It never moves the player, so the current name misreads the code.

I'm renaming it to `MoveToTarget` in both classes rather than only one, so the two stay parallel. The comments that mention the method need to follow the new name. The method is private and has no signature change, so callers elsewhere probably aren't affected, though I'll still search for string-based references such as SendMessage or Invoke. No test is needed beyond checking that it compiles and that movement and death behave exactly as before.